The Estimate class is split across several partial files, and several of them declare the same fields (EstimateConnection, CalculationFlags, IsInitializedCalc, VarColsMinutes, TheCurrentProgressStatement and others). The project does not build cleanly as a result. Each field should be declared exactly once, with behaviour unchanged.

This partial file of Estimate declares its own copies of TheCurrentProgressStatement, IsInitializedCalc, VarColsMinutes, MustRecalcEmbeddedWorkbooks, SetsWithTimeFrameCurvesFollowingPlanner, CalculationFlags and EstimateConnection. Other partial files of the same class also declare EstimateConnection, IsInitializedCalc, VarColsMinutes, TheCurrentProgressStatement, CalculationFlags and MustRecalcEmbeddedWorkbooks. In VB, a member declared in two partial files of one class is a duplicate-definition error. I could pick whichever copy happens to survive, but the cleaner fix is to strip the field blocks out of these files and leave their region markers empty. Each field then gets one home.

I still need to confirm that every field I take out, including SetsWithTimeFrameCurvesFollowingPlanner, is declared exactly once somewhere else in the class. If it isn't, its readers will break. The XML comments on TheCurrentProgressStatement and SetsWithTimeFrameCurvesFollowingPlanner are worth carrying over to that single declaration. The accessibility (Public, Friend, Private) should also stay as it is, or outside callers of EstimateConnection and CalculationFlags will break. The main check is that the whole project compiles with no duplicate-member errors. Beyond that, existing estimate open, calculate and save tests should pass unchanged.